The record form's code is hard to read because several local variables have throwaway names. In the text box click handler, the clicked box is called textBox1, which looks like a designer-generated field rather than the sender. In the code that fills the record pages, the grid is called ggg, and the notes drop-down keys and their loop counter are kkk and kkkk. Anyone maintaining these paths has to decode what each name stands for. I want these locals to have descriptive names, with no change in what the form does.

Right now textBox_Click casts sender to a TextBox and stores it in a local called textBox1. From there it reads the Tag to find the field index, gets the field type from the TabDefinition of the selected tab, and branches. A read-only record just locks the box. Otherwise the "menu" type builds a ToolStripDropDownMenu, "file" opens OpenFieldFile, "url" and "email address" open URLDialog with the link kept in HiddenFieldData, and "barcode" opens ViewBarcodeForm. Every branch reads or writes textBox1. The name is misleading because in WinForms textBox1 is what the designer calls a form field, so a reader could easily think the handler works on one fixed control and not on whichever box raised the click. I rename it to textBox. That still describes the type but no longer suggests a designer field.

In the record-loading code, ggg holds def.Fields[0] cast to SourceGrid.Grid. The code clears its rows, sets ColumnsCount and FixedRows, adds a header row, gives column 0 a width of 30, splits the remaining width over all columns to size the other columns, and then fills rows from checkdata with checkbox cells in column 0 and editable cells elsewhere. I rename ggg to grid. Further down, kkk holds the list returned by GetAllNotesDropDowns(i) and kkkk loops over it to fill cb.Items. I rename these to keys and k.

I'm keeping this to local renames and not cleaning up anything else in these blocks. The checkbox test only treats exact "True" as checked, and each per-row try/catch swallows exceptions. Those are behaviours, and a rename shouldn't change any of them. The loop counters jj and kk are also awkward, but they are short, conventional and used in index arithmetic all through the grid code, so I leave them alone to keep the change easy to review. The existing comments about GlobalCount, HiddenFieldData and the column-width arithmetic stay as they are. They still read correctly after the renames.

Collisions are the main thing to check. textBox is a local in an event handler, so I need to confirm the form has no field named textBox that this would shadow in a confusing way. Shadowing is legal in C#, but it would undo the point of the rename. grid, keys and k have to be unique within the enclosing method of the loading code. If that method, or a loop around the block where the grid is filled, already declares a k or keys, the compiler will complain about a conflicting local, and I'd choose another name. Because each of these is a method-local, no other file can refer to them, so nothing outside this file needs to change. SaveRecord reads the grid through its own variables, so it is unaffected.

There's a subtle case in the barcode branch. It calls SaveRecord before opening the dialog and writes d.Barcode back into the box afterwards. The url branch writes into the record r in myDatabase. Both depend only on the local holding the sender, so renaming it keeps the same object reference. I'll make sure every occurrence is replaced, so no stale textBox1 ends up resolving to a real form field if one exists. That would compile and quietly retarget the handler.

Since nothing should change in behaviour, a test should pin down what already happens. Clicking a menu-type field shows the drop-down. A file field takes the chosen path. A url field puts the title in the box and the link in HiddenFieldData. A read-only record only sets ReadOnly. Loading a table tab gives a header row plus one row per DisplayFieldData entry, with "True" shown as a checked box. The notes combo box lists exactly what GetAllNotesDropDowns returns. A clean build plus these checks is enough.